Leaving fullscreen in the scan UI, or entering it, can throw a null reference and break the UI. This happens when the gyro controller isn't present, or when the loaded target has no model or video player, for example after a failed download or a missing prefab. These paths should quietly do nothing for the missing piece instead of crashing, so the user can keep using the panel.

In onClickFullScreenBack the first check calls GyroController.inst.IsFullCam() unconditionally, so a scene without the gyro controller throws right away. Later, any product that isn't a playable video falls into the else branch. That branch calls mLoadTarget.mModelPlayer.DelayShow() even when mLoadTarget or its model player is null. The existing comment already admits this. The fullscreen-enter method has the same problem. It calls mVideoPlayer.fullScreen() or mModelPlayer.fullScreen() without checking either player.

I'll guard each dereference where it happens rather than adding an early return at the top of the method. The back handler still has to restore the button panel, set isOpenInitFullScreen, and hide mFullscreenBackBtn whatever the content state. In the back handler the else becomes an else-if on mLoadTarget and mModelPlayer, and I'll reword the comment to say nothing is shown. In the enter method I'll check each player inside its FileType branch. That method still assumes mLoadTarget itself is non-null, which probably needs a separate look. A test should cover a null GyroController.inst, a null mLoadTarget, and a target missing its player. Each should leave the panel visible and the back button hidden without throwing.